Several local names in the AcquireX experiment-building service say something different from what they hold. The method that adds ad hoc injections is spelled "Adoc". The block-id provider is called idSampleProvider, the sample-id provider blankNameProvider, and the shared-template list allModeInfosExpando. In the template loader, the serialized strings and the dynamic objects each carry the other's name. This misleads anyone reading or debugging how block ids, sample ids, actions and templates are produced. I want every name to match its content, with no change in behaviour.

The experiment builder first calls AddInjectionsToXcalServiceExperiment and then a method spelled AddAdocInjectionsToXcalServiceExperiment, which adds the ad hoc rows. Inside the first method the names do not match the types. idSampleProvider is an AcqXBlockProvider and its GetId returns the block number. blankNameProvider is an IAcqXSampleIdProvider that produces the SampleId. postActionNameProvider is an AcqXActionsProvider that gives both the pre-action and the post-action names. The parameter is written allmyActions, while the caller passes allMyActions. None of this is a logic fault. The trouble is for the reader: the block and sample-id logic depends on order, since the block is computed first and the sample id and append flag both come from it, and that is hard to follow when the names point to the wrong thing.

The template-loading code has the same problem. allModeInfosExpando is filled from the shared templates folder and returned as the second element of the tuple, so it holds shared template infos, not mode infos. In GetTemplateData, dynamicConcepts collects the strings from JsonConvert.DeserializeObject(json).ToString(), and serializedJson collects the dynamic objects. The two names are swapped. The strings are what comes back when configuredModes is null, and the dynamic objects go to GetConfiguredConcepts. With the names swapped, that branch reads as though it hands over the wrong collection.

I plan to rename only, and I will not restructure anything. Each new name describes the type or the content: blockProvider, sampleIdProvider, actionsProvider, allMyActions, allSharedTemplateInfos, serializedTemplates and dynamicTemplates. The method becomes AddAdhocInjectionsToXcalServiceExperiment. I considered naming the actions provider after one of its two uses, but it serves both, so actionsProvider is the honest name. Merging the duplicate provider setup between the method start and the group-change branch would be a separate change. Here the renames have to be applied the same way in both places, so that the reset on a new GroupId still recreates the same five providers.

The same cleanup applies in nearby files so the vocabulary stays consistent. In IAcqXMethodNameProvider and its implementation, the blockInfos parameter is a list of MethodNameInfo, so it becomes methodNameInfos, and the loop variable uniqueInfo becomes methodNameInfo. In the combined-list name helper, idNumber is really a sample id such as "Sample 3", collIDNumber is the list number, and xMLName becomes xmlName.

A few points need checking. The Adhoc method is private and has the one call site, but I will still search for any string-based reference to it, which is probably not there. Renaming a parameter on a public interface does not change the binary contract. It does break any caller that passes the argument by name as blockInfos:, so I need to search the call sites and tests for that. The implementation's parameter has to match the interface too, or the analyzers will warn. The renamed providers are reassigned inside the loop, and every use after the reset must point to the new names, including the SetPostActionDetails call, which depends on PostAction already being set.

Behaviour should not change at all, so the existing tests are the main check. If coverage is thin, I would add tests that pin down three things. GetTemplateData should return the serialized template strings when configuredModes is null. The shared-template folder's contents should come back as the second element of the tuple. Block ids, sample ids and actions should restart when the group id changes, because that reset is where a careless rename could leave one stale provider behind.